The main printer window has no way to put images into a printer's stored memory. Users who want logos or pictures kept on the device have no path to it from the tool today. Add an entry point on the main form that opens an image download window for the selected connection. It should support both storage styles the printers understand: key-coded storage (GS 8 L) and numbered storage (FS q). The port should be released when that window closes.

The main form has a row of buttons (Modify, IP setting, Arabic and others), and each one opens a dialog for the connection picked in lstPrinters. I want a new button, btnDownloadFiles, with the text "Download images" at (93, 289) and TabIndex 6, added to Controls like the others. Its click handler follows the existing pattern: get SelectedConnection(), return if it is null, build the printer with BasePrinter.CreatePrinter(row), and show the new FormDownloadFiles modally inside a using block. That form holds a uscDownloadFiles panel plus a combo box for G mode or F mode. The panel's mode can only be set once, so switching mode disposes the panel and creates a fresh one instead of reconfiguring it. When the form closes it calls ClosePort on the printer.

While checking the send path I found a sizing bug. totalDataSize only added partialCount for each image, but each image goes out with a 4-byte width and height header in front of it. The running total therefore comes up short by 4 bytes per image, so I add 4 there. A test should drive the panel against the stub printer in both modes with small bitmaps of known black columns. It should check the bytes the stub receives, including that header, and also check any message-box text shown.